Several test files each build the full-version store purchase by hand, with their own store imports, and reach the purchase manager in different ways. The tests should share one way to make that purchase, so it stays consistent and later changes touch one place.

In the mission tests, the helper that opens the design screen does the purchase itself when full is set. It builds a Product for "full_version" as NonConsumable, wraps it in PurchaseEventArgs, and hands it to the IAP_Manager it finds through Host.FindComponent. The free flight tests repeat that in a private helper. The menu tests build the same thing inline and call Universe.iapManager instead. Three copies of one store call, each needing UnityEngine.Purchasing, will drift apart.

I'll put one public BuyFullVersion on TestHost, next to MainScreen. It goes through Universe.iapManager. Each test file then calls it, and the mission and free flight tests drop their Purchasing imports. Doing it this way, and not keeping per-file helpers, gives one place to update when the purchase API changes. One thing still needs a look: Universe.iapManager is probably the same component Host.FindComponent("IAP_Manager") returned, but I should check that it is set by the time the main screen exists. In the free flight tests, the repeated warp-ship launch setup folds into one helper too. The existing assertions already cover the behaviour: the menu test expects the free mode button to be interactable after the purchase, and the mission runs with full set should behave as before.